On the purchase invoice screen there is no way to fill a new line by picking an item from the active item master. Users have to enter the code, group, unit, tracking and buy price by hand. Picking an item should fill the new line with those values, a quantity of 1 and the default purchase warehouse, and leave saved lines alone. The serial-number key on a line also lists the wrong serials, or none, and opens the old purchase serial dialog. It should open the shared serial dialog in purchase mode, holding that line's serials.

The grid's key handling currently copies serials into IMEITEMP for the selected line before it opens the serial dialog. It does this by selecting from TBELIC where NO_FAKTUR matches and RECNUM equals sIDT. sIDT is the line's item record number, but RECNUM is the serial row's own key, so the filter matches the wrong rows or none. The other place in this form that opens the serial dialog filters TBELIC by RECNUM_BARANG. That is the behaviour I want here too.

That path still opens frmSN_BELI and sets sRecnumBRG. The other caller is moving to frmNewSN with sRecnuMBARANG, and it sets sn_Form to frmNewSN.sForm.TBELIC so the dialog knows it is handling purchase serials. I'll make this path match: refresh the default instance, set the record number, set the mode, fill the item name and invoice number, show it modally, and then set it to Nothing. Clearing it means the next line gets a new form. I also need to check that nothing else in the form still refers to frmSN_BELI.

For picking items, I'll add a routine that only acts when the focused row is the new-item row, so saved lines are never overwritten. When there is a shop field (bAdaToko), I pass txtToko into sAdaToko first, because the prompt probably scopes itself by that. The query reads active MBARANG rows with NAMA, PN, TRACKING, a constant 0 as PERSEDIAAN, HBELI, MIN_JUAL, KODE, KLP and SATUAN. The visible columns, widths and searchable flags passed to ShowPromptBarang follow that order, with KODE, KLP and SATUAN hidden. I read the result from sValues by position, so the indices must stay in step with the select list. NAMA is 0, TRACKING 2, HBELI 4, KODE 6, KLP 7 and SATUAN 8.

If the user cancels, the routine exits and nothing changes. After a pick, the row may still be the new-item row, so I call AddNewRow first and then write the cells to the focused handle. I set bPromptGrid around the writes, probably so the grid's cell-change handlers can tell these programmatic writes from user edits. I need to check that every handler reading that flag expects it. The line gets the invoice number, name, tracking, price from HBELI, KODE, KLP, SATUAN, a quantity of 1, and zeros for DISC, NILAI_DISC, TOTAL and POIN. The warehouse comes from the MSYSTEM GD1 setting. INPOS comes from GetINPOS on KLP and KODE joined with a dot. Whether TOTAL gets recalculated from quantity and price afterwards depends on the existing row and cell handlers, and I still need to confirm that.

I pass the empty filter to GetFieldValue explicitly, as other forms are now doing, instead of leaving the optional argument out. I'm not reading the stock figure here, because purchase lines don't need it. The column is kept only so the prompt's layout lines up.

Tests should check these cases. Picking an item on the new row fills every listed cell, with HARGA equal to HBELI, QTY 1 and GD equal to GD1. Cancelling the prompt leaves the row empty. Calling the routine while a saved line is focused changes nothing. On the serial side, an invoice with two lines whose serial record numbers differ from their item record numbers should fill IMEITEMP with only the focused line's serials, each with HPP_SN 0 and a blank GD. The dialog should open in TBELIC mode with the right name and invoice, and a second line should start from a new form.